The only page test for the analysis view checks that it reports how many hands fall in the period. Nothing checks the hero's actual figures: net result, bb/100 winrate, VPIP and PFR, including the number of opportunities behind each percentage. The bankroll page's stake advice is also untested; it should count how many buy-ins the current total (deposits plus table winnings) covers at each stake. Without tests that pin these numbers to a known set of hands, a wrong sign, a rounding change or a miscounted opportunity could ship unnoticed.

Today `Analisi_counts_the_hands_of_the_period` imports the sample and only asserts that the "hands in period" text shows 2. It never looks at the stat boxes or the stats table, so it can't catch an error in how the hero's result or preflop frequencies are computed. I want a test that drives the page with a small, hand-checkable set of hands and asserts each figure exactly.

The sample gives two hands where the hero plays aggressively: a raise that wins €0.43 and a 3-bet that wins €0.07. Those two alone give 100% VPIP and PFR, which would hide a bug that counts every hand as voluntary. So I'll write two more hands at the same table, 'Alpha II', with new hand numbers. In one, the hero calls a raise from the small blind and folds the flop, losing €0.06 (€0.01 blind plus €0.05 call; the uncalled €0.08 goes back to Villain1). In the other, the hero folds first in on the button for €0. I write them as a second history file in `app.DataDirectory` and import them through `ImportCoordinator.ImportPaths`. I first assert that `HandsInserted` is 2, so a parsing failure shows up as a clear import failure rather than a confusing stat mismatch later.

With four hands the expected values are easy to work out. Net is 0.43 + 0.07 − 0.06 + 0 = €0.44, shown as "+€0.44". At €0.02 big blind the per-hand results are 21.5, 3.5, −3 and 0 bb, whose mean is 5.5, so bb/100 is "550.0". VPIP is 3 of 4 (75%) and PFR 2 of 4 (50%), and both should report 4 opportunities. The fold-first-in hand matters because it has to count as an opportunity while adding to neither numerator. I'll add a comment in the test giving this arithmetic so the numbers aren't magic.

I'll assert with exact equality on specific cells, not `Contains` on the markup, because "4" or "50%" could appear anywhere on the page. Two small helpers do this. `Cell` finds the `.statbox-cell` whose `.statbox-label` text matches and returns its `.statbox-value`. `Row` finds the `tr` whose `td.label` matches and returns the second and third `td`. Using `Single` also fails loudly if a label is duplicated or missing. All of these go inside one `WaitForAssertion`, since the page probably loads its data asynchronously. The test gets a new name that says what it now covers.

For the bankroll advice, I add a movement of 9950 cents of type "initial" through `BankrollRepository.AddMovement` after importing the sample. With the €0.50 won in the sample, the total is exactly €100, so the buy-in counts at each stake come out as whole numbers: NL2 50, NL5 20, NL10 10, NL25 4, NL50 2, NL100 1. This implies a buy-in of 100 big blinds, i.e. the stake's number in euros. The round total also keeps any rounding or truncation choice out of the result.

The test reads every row of `.bk-adv-table tbody` and joins the first two cells, then compares the whole sequence. That also pins the order of the stakes and that no extra stakes are listed. Both tests depend on the page markup staying as it is, with those labels and class names, so if the pages change, these selectors need a look too.